The guide-star display in the Chooser leaks memory and GDI handles. On every frame, the star search and the later per-frame update each create thumbnails, bitmaps, pens and a Graphics object, and never release them. The picture box's previous image is also left to the garbage collector. In a long guiding session this leads to growing memory use and, in time, GDI failures. Separately, the decimal-to-time formatting drops the sign for values between -1 and 0: -0.5 shows as "0", "30", "00". Such values should show "-0" so the sign is not lost.

I'll start with the small one. decimalToTime truncates tt toward zero with an int cast, takes minutes and seconds from the absolute fraction, and prints hours with ToString. For -1.25 that gives "-1", "15", "00", which is right. For any tt in (-1, 0) the cast yields 0, and an int zero carries no sign, so -0.5 prints as "0", "30", "00", exactly like +0.5. The sign can only come from tt itself. I'll prefix "-" when tt is negative and hours is zero, and leave every other case alone. I'll also extend the comment with the -0.5 example so the intent is written down.

The larger problem is resource lifetime in the two frame handlers. In the star search loop, matTrim is reassigned from matOrgImage.Clone on each detected star, and the Mat it held before is simply dropped. Only the last one reaches the matTrim.Dispose at the end. The fix is to dispose the current matTrim right before each reassignment. Because that final Dispose already exists, matTrim must already hold a Mat before the loop, so disposing inside the loop is fine. BitmapConverter.ToBitmap is passed straight into DrawImage, so that bitmap is never released. I'll hold it in a local, draw it, and dispose it. Each DrawRectangle also builds a new Pen(Color.Gray, 1f) that nobody disposes. Pens.Gray is a one-pixel gray stock pen and needs no disposal, so I'll use it in all three places in this file rather than creating and disposing a Pen per call. The Graphics used over bmpPictureBoxGS is never disposed either. I'll dispose it once the image has been assigned to pictureBoxGuideStar, which doesn't affect the bitmap itself.

In the per-frame update, bmpStar is drawn into each grid cell and then abandoned. I'll dispose it after the loop, next to matColor.Dispose, since the loop only reads from it.

The picture box swap needs care. The handler sets pictureBoxGuideStar.Image = bmp each frame, and the old image is lost. But the old image is not always a throwaway copy. After a search it is bmpPictureBoxGS itself, the bitmap this update draws its copies from. Disposing that would break every later frame. So I'll take the old image, assign the new one, and dispose the old only when it is not bmpPictureBoxGS, with a null check for the first frame. Assigning before disposing keeps the control from ever pointing at a disposed image while it paints. I considered always disposing the old image, or cloning bmpPictureBoxGS into the search's assignment, but the first breaks the copies and the second only adds allocations. The reference check is simpler.

The FITS-side code probably has the same patterns, with per-call pens, undisposed trimmed bitmaps, Graphics objects, and picture box images replaced without release. It should get the same treatment, including the same guard for its own reference tile bitmap. The other picture box assignments, the solver Process handle and the StreamReader on the exception path also still need a look.

For tests, decimalToTime(-0.5) should give "-0", "30", "00", while -1.25 and 5.5 keep their current outputs. For disposal, I want to run a search followed by several update frames and check two things. pictureBoxGuideStar.Image must stay non-null and drawable, and bmpPictureBoxGS must still be usable after frames where the old image was replaced. That pins down the guard, which is the one place where an over-eager Dispose would break display.